In the data grid, the dev column's display cells stay blank. The text block the cell code fills in and binds is never created inside the cell's Grid. Display cells should show the bound value again, in a text element whose look can be set from outside.

Right now OnCreateElementCompleted, for a non-edit element, binds text only when this.textBlock is non-null and a Binding is set. The comment says that otherwise display cells get no text while the editing TextBox stays bound. Nothing in this column creates that text block or puts it in the display Grid, so the null guard skips the binding and the cell is empty. The time picker column follows the same pattern and needs the same fix. It probably comes from the columns now deriving from a base that no longer supplies the element, along with the new typed Binding property on the base.

I'll make a fresh TextBlock for each display cell, add it to e.Control's Grid, and keep it in a private field so the existing binding code runs unchanged. I'll add a public Style property to style it, so it can be set per column instead of being fixed in code. A null style just leaves the default look. The field only ever holds the most recent cell, which is fine because it is used right away. A test should check that each display Grid gets exactly one TextBlock with the style applied and bound to the column's path, and that edit elements get none.